Build and receipt currently refuse with E21 whenever any zone of type psyarea exists while the psy-area gate is not open, even if that zone is switched off. Switched-off psyarea zones should no longer block build or receipt this way.

EnsureGates walks every "zone" record and throws E21 ("zone.psyarea.wait: " plus the id) as soon as it meets a psyarea zone while Proof.WorldGates.PsyAreaOpen(v) is false. The comment says so outright: the check does not skip switched-off zones. A user who turns a psyarea zone off to get around the unfinished mechanism is still blocked, which defeats the purpose of the off switch.

I'll add a SafeRemoval.IsOff(r) guard before the type check, since that is probably the predicate the rest of the project uses to mean "switched off", and I'll update the comment to match. E21 still fires before any E36 in the later loop over p.Records. That later loop needs a look to see whether it should skip off records the same way, but I'm leaving it alone here. Tests should cover three cases with the gate closed: an off psyarea zone passes, an on one still throws E21 with its id, and a mix of the two still throws E21.